In the billing module the form for conversion percentages (Umrechnungsprozente) does not recognise a project set up with two price shares. The labels stay on the unit-price text and the edit jumps never cover PA2. Other screens and the ÖNORM import/export check their own differently named modes, so they disagree with each other. Every place should read one shared set of mode names, so that a two-share project looks and exports the same everywhere.

Today this form sets `pa2` by comparing `Dc.Config.Preisanteile` with `PreisanteileMode.Preisanteile`. That is a separate enum value, not an alias of `ZweiPreisanteile`. The importer, however, stores `mitPreisanteilen`, and the re-export checks `Custom`. So a project flagged as having price shares in one module is not seen as such here. `pa2` stays false, `labelPa1` shows the unit-price text instead of `PreisanteilNames[0]`, and the `Preisanteile` case in the switch that sets the PA1/PA2 jump info is skipped. The `NoPreisanteile` case works only because it is an alias of `KeinePreisanteile`.

Mapping between the names at each use would keep the confusion alive. I would rather remove the billing-module names from the enum and use `KeinePreisanteile` and `ZweiPreisanteile` everywhere. Once they are gone, every remaining use stops compiling. That catches the other controls, the ÖNORM import and the re-export, which must move in the same step. The grids that compare with `>=` rely on enum order, so I need to check that `ZweiPreisanteile` sits where those checks expect. Here the switch still handles only the two modes. A test should set `ZweiPreisanteile`, export, and check that the file does not contain "keinepreisanteile". A check that this form then shows the configured share names would also help.